The sales order details screen no longer compiles against the current data layer: the call that loads a client's product list for the order lines uses an argument name that the product-by-client lookup no longer accepts. It should build again and still load each client's products for line entry.

When a client is set, the screen fills SalesOrderLineGrid_DATA.ProductID_CACHEITEM from RENNONOR.DATALAYER.Product_ByClientID.Get with a named Fiscal argument set to False plus the ClientID. It throws ScreenDataException if the result is not Success. With no client, the old list is kept, not cleared. The lookup's parameter now appears to be called IsActive, so the named Fiscal argument breaks the build. Alongside this, other files in the namespace are being moved to fully qualified control types and a standalone GreaterThan call, so this is part of bringing the screen back in line with its libraries.

I pass IsActive:=False and leave ClientID, the success check and the no-client branch as they are. I still need to confirm in the data layer that False for IsActive gives the product set users expect, since the name suggests a filter on active products. A test should check that selecting a client fills the cache from this lookup and that a failed result raises ScreenDataException. It should also check that a missing client leaves the previous list in place.